The Fill and Line colour buttons in the properties panel should let the user clear the colour, giving no fill or no outline, the same way the table cell shading button does. Today the callers pass differently named options to the shared colour button.

The panel builds its Fill and Line buttons with Ui.ColorButton and `alpha: true`. The ribbon's cell shading button passes `fill: true` instead. Those are two names for what is probably one need: a "none" choice that hands a null colour back to the callback. Operations.SetFill and SetLine already take a nullable colour. A template comment notes that a null line colour also clears the width, so passing null through is enough to remove a fill or outline. I am settling on a single `allowNone` parameter, not keeping both flags, so every caller states the same intent.

Every other ColorButton call site needs checking for the old names, because they will no longer compile. A test should confirm that picking none on Fill and on Line with a selection clears the fill and removes the line.